Price calculation for album orders has two problems. When an order has shipment enabled but no shipment customer list, the trace call in CalculatePrice throws a null reference before the shipment price is computed. Also, resetting an OrderPriceData object to zero or copying one from another leaves some fields stale: discount and the pre-discount order price. Both should behave consistently so that totals are not wrong.

In CalculatePrice, when albumOrderData.Shipment is true, the code builds a trace string using shipmentCustomers.Count. If shipmentCustomers is null, that throws before CalculateShipmentPrice runs. I'm guarding only the trace expression and reporting 0 when the list is null. Whether CalculateShipmentPrice itself copes with a null list still needs a look. I'm not adding an early return, because that would change pricing behaviour. The goal here is only that logging never causes the failure.

In OrderPriceData, the reset routine zeroes the other price fields but leaves m_discount alone and never touches m_orderPriceBeforeDiscount. So a reused instance can carry an old discount into a new calculation. Copy already brings over m_discount but skips m_orderPriceBeforeDiscount. I'm adding the missing assignments in both places. Tests should check that after a reset both fields are 0, and that Copy carries m_orderPriceBeforeDiscount across. They should also check that CalculatePrice with shipment enabled and a null customer list gets past the trace line without throwing.